The GET-and-log-on-failure helper is only available inside one view model. Other view models, such as the one with the generic project-list loader, still repeat the same request, status check, deserialization and error logging by hand. All view models should share one consistent way to fetch server data.

Right now GetFromServer<T> lives as a protected method in this view model. It issues VML.Client.GetAsync, reads the body as T on success, and otherwise calls Logger.ServerResponseError with the caller's name via CallerMemberName, returning null. Another view model's GetProjectList duplicates that logic inline and hardcodes "GetProjectList" as the method name. That copy cannot reach a protected helper on a sibling class.

I'll move the method unchanged into the common base view model that already hosts PropertyChanged and ProjectActionSuccessful. That base class needs System.Net.Http and System.Threading.Tasks. Here the CompilerServices using becomes unused and goes away. This view model probably derives from that base, but that still needs a look. Copying the helper again instead would just recreate the duplication. GetProjectList then maps the DTO list only when it is non-null. A test should pin down that a failing response yields null without a mapping attempt. The logged method name now comes from CallerMemberName, and for GetProjectList it should probably still resolve to "GetProjectList".